Two members of the FormDialogButton enum have awkward names. OkCancel uses a different casing from the OK member beside it, and YellAllNoAllYesNoCancel reads like a typo and does not describe its buttons. Rename both to clear, consistent names so callers can pick the right button set without guessing, and keep the dialog's behaviour exactly as it is.

The dialog form switches on FormDialogButton in two places. The first decides which buttons are visible and which one is the CancelButton. The second positions the buttons using parentWidth and buttonPadding. The OK-plus-Cancel case is named OkCancel, while the single-button case is OK, so the casing is inconsistent. The multi-choice case is named YellAllNoAllYesNoCancel. That name is unclear; it seems intended to mean yes, yes-to-all, no, no-to-all and cancel, but it reads badly. I am renaming these members to OKCancel and YesYAllNoNAllCancel. I am not adding aliases or keeping obsolete duplicates, because a clean rename keeps the enum small and every caller gets caught at compile time.

In this form the change is only about names. The visibility calls, the CancelButton assignments and the Left offsets stay exactly as they are. The enum declaration needs the same rename, and so does every call site in the project. Anything that persists these values as strings, if it exists, would need a look, because the stored names would change. A test should create the dialog with each renamed value and check that the same buttons are visible and the same CancelButton is set as before.